When the database setup window opens, it is supposed to prefill its fields from the dsConnection0101 connection string of the WeltaZo IIS application. The server, database and login can come through, but the authentication method is wrong. A connection naming Active Directory Integrated is shown as SQL Server Authentication or as Active Directory Password, and a connection with no explicit method shows Active Directory Integrated. Values such as a quoted password containing a semicolon should also come through intact. The window should preselect the method the existing connection actually uses, so re-running setup doesn't silently change how the site authenticates.

The window reads the termconn0101 element and parses its connectionString with an OleDbConnectionStringBuilder. The static GetValue helper then looks keys up, returning an empty string when a key is missing. Server and database are tried under two spellings each. After the Windows-authentication check, three branches are meant to detect the Authentication keyword. Each one is inverted: it looks up a key literally named "ActiveDirectoryPassword", "ActiveDirectoryIntegrated" or "SqlPassword" and compares the result with the word "Authentication". A real string has a key Authentication whose value is one of those names, so none of the branches ever matches. The Integrated branch also passes DbAuthMethod.ActiveDirectoryPassword. On top of that, SetSelectAuthMethod has two labels swapped: ActiveDirectoryIntegrated selects "SQL Server Authentication" and the default case selects "Active Directory Integrated". Together these explain every wrong label users see.

The fix for the branches is to read GetValue(builder, "Authentication") once per branch and compare it, ignoring case, with the expected method name. The Integrated branch must map to DbAuthMethod.ActiveDirectoryIntegrated, and the two labels in SetSelectAuthMethod must go back to their right cases. I also want to stop parsing with the OLE DB builder. These are SqlClient-style strings, and the OLE DB builder brings provider-specific keyword handling they aren't written for. The plain DbConnectionStringBuilder just splits key/value pairs, matches keys case-insensitively and honours quoting. So a value like 'pw;1' survives as pw;1. I could switch to SqlConnectionStringBuilder instead, since SqlClient is already imported. But that builder normalises synonyms and may reject or reinterpret keywords depending on the client version. That would break the deliberate "server"/"Data Source" fallback logic. The generic builder keeps the lookups literal. GetValue's parameter type has to follow, and I'll add the System.Data.Common using. The OleDb import may still be needed elsewhere in the file, so I'll check before touching it.

Edge cases: a string with no Authentication key must still fall through to the final else. The Integrated Security check ahead of these branches still needs a look, to confirm it recognises values like SSPI. A missing key must keep producing an empty string, not an exception, which TryGetValue already gives.

Tests should point the window at a throwaway IIS configuration whose WeltaZo application holds a chosen dsConnection0101, then read the controls. They should pin four things. A Data Source/Initial Catalog string with a quoted password prefills server, database, login and the exact password, with SQL Server Authentication selected. Authentication=ActiveDirectoryIntegrated and Authentication=ActiveDirectoryPassword each select their own label. Integrated Security=SSPI selects Windows Authentication.